In easyWebsites, after deleting the last row of the keywords grid via Tools > Delete Row, then Edit > Undo and Edit > Redo, the grid is left in a broken state. The next click into it, even on the first row, fails with an IndexOutOfRange under Mono. The grid should keep taking clicks after a redone delete, just as it does after a plain delete.

The redo path for a row delete in the undo/redo manager calls setCurrentSelectedRows, reads currentSelectedRowIndexes, and then removes the rows from the highest index down so the lower indexes stay valid. It never moves the grid's current row. Mono's DataGrid keeps its current row on the deleted last row, and the next click then indexes past the end. IDatagridView.DeleteRow() already avoids this by setting the current row back before removing anything. So the fix is to do the same thing here rather than patch click handling or catch the exception. Before the loop, I call SetCurrentRow with the last selected index minus the number of selected rows. When one row is deleted, that lands on the row just above it. I still need to check how SetCurrentRow behaves if this comes out negative, for example when the first rows are all selected. Other redo or undo paths that remove rows probably need the same look.

The test adds two keywords so the grid has rows, and saves. It puts the current cell on the last row and accepts the confirmation dialog. Then it runs delete, undo and redo from the menus. It asserts that the view count dropped by one, and that setting the current cell to row 0 leaves CurrentRowIndex at 0, which pins down that the grid still takes a click.